The email data access code no longer lines up with the shared email query definitions. It refers to query entries by names that are out of step with the catalogue, and it binds parameters (date range, parent entity, the item whose index flag is updated) under names the SQL does not use. So reading recent, unreplied or unknown-sender email, listing email for an entity, and marking an email's index as done cannot run reliably. These operations should again run cleanly and return the right rows, so they can be covered by tests against a real database.

Each read in this class picks a SQL text from Queries.Email, fills a Parameters bag and hands both to EntityDao.LoadAll, mostly with a 120-second timeout. The recent-email read uses RecentEmailsQuery. Unreplied email goes through ReadUnreplied, and unknown email by address goes through RecentUnknownEmailByAddress. The big ReadAll branches on entity type and chooses among CustomEmails, EmailsOfCustomRelatedEntity and TeamMailsWithCustomRelatedEntityLink, plus a family of UnionAll…Link fragments for the relation part. UpdateIndexField binds p_emailId.

The problem is drift between the caller and the query catalogue. The query names here describe old shapes, such as "custom emails" or "team mails with custom related entity link". The catalogue is probably organised by what a query loads and what it filters on. The parameter names drift the same way. If the SQL expects p_startTime/p_endTime, p_parentType/p_parentId and p_itemId, then binding p_dateStart, p_parentEntityType or p_emailId leaves placeholders unbound, and the query fails at run time. I need to check every placeholder in the relevant SQL rather than trust the names.

My plan is to point each call at the catalogue entry that matches its purpose. The user-scoped reads become LoadAllEmailByUserQuery, LoadAllUnrepliedEmailByUserQuery and ReadAllUnknownByEmailAddressQuery. In ReadAll, the custom-entity, team-self and default branches all use EmailsFromEntityQuery, filled with whatever extra join or owner filter they build. The team and default branches take ItemRelationsFromEntityQuery for links, and a custom parent takes EmailsFromEntityParentProjectQuery with ItemRelationsFromEntityParentProjectQuery. I could keep a separate team-specific query, as the branch structure invites. But the team-self branch already builds the same additional fragment as the default branch: NeedJoinEmailRelation unless the direction is Both, then OwnedEmails when showOwnedEmailOnly is set. One entity-scoped query keyed on p_entityType and p_entityId should probably serve both, so I keep the branches and only change what they select. The EmailAddress branch and the showOwnedEmailOnly tail stay as they are. The timeouts stay too.

The edge cases are mostly in the format slots. Each of these query texts must have exactly one {0} slot, because OwnedEmails and NeedJoinEmailRelation are spliced in with string.Format. OwnedEmails is itself formatted with Guid.Empty first. When the direction is Both and no owner filter is set, the slot gets an empty string, and the query must still be valid SQL. The custom-entity branch leaves linksQuery empty, so whatever combines it later must cope with that. The parent-project query also needs both the entity parameters and p_parentType/p_parentId bound together.

Other pieces move along with this. The attachment helper has to follow the renamed EmailAttachment query class and its LoadByEmailId entry. The unreplied read maps rows into UnrepliedEmail, which needs EntityType, EntityId, EmailId, SentOn and Direction columns. The column-name loader EntityDao has to provide the LoadAll overloads used here. The Queries definitions themselves still need a look, to confirm each name and placeholder I bind actually exists there.

Tests should run against a real database through Access and EmailOps.Insert. They should store emails with relations and item-news, then read them back. ReadAll should be exercised for each branch: a custom entity, a child of a custom parent, a team at its own level, an email address and a plain contact. Each should run with direction Both and with a single direction, and with showOwnedEmailOnly on and off, checking both the email rows and the links. They should also check that the unreplied read returns only what it should after a sentOnAfter cutoff. Unknown email should be found by address, and UpdateIndexField should actually change the stored index flag, which proves p_itemId is bound.